When a guardian card is placed into a deck slot, the slot's card art sometimes fails to appear, or the setup runs against the wrong slot. The card data is assigned, but the visual setup never lands on the slot that was chosen. The card placed in a slot should always show up in that same slot, including when its texture atlas first has to be loaded.

After setting the team number, the selection handler starts the SetCardAtlasData coroutine and then, a few lines later, resets selectDeckCardIndex to -1. The coroutine reads this.selectDeckCardIndex when it indexes deckArray to call Init and newSpriteEnable. If the atlas for the card's texture name is not loaded yet, the coroutine yields on AddTexCardAtlas. By the time it resumes, the index is already -1, so indexing deckArray probably throws or at least misses the intended slot. When the atlas is already cached, the coroutine runs straight through before the reset and works. That explains why the failure is intermittent. The existing comment even notes that the coroutine reads the index "when it runs", which is the root of the problem.

The fix is to capture the index in a local at the top of SetCardAtlasData, before any yield. StartCoroutine runs the body synchronously up to the first yield, so the local gets the value as it was at the call. I prefer this to moving the reset to after the coroutine finishes, which would tangle with the synchronous tmpDeck logic that follows. It is also a smaller change than adding a parameter. I also reword the caller's comment so it matches. A test should select a slot whose card atlas is not yet cached and confirm that deckArray at that slot is initialised with the card, with no out-of-range access.